The login UI tests are brittle and leave gaps. The shared login helper decides which account field to type into by checking whether the account string contains an "@", not by checking which tab is on screen. It also has an optional button-name parameter that no caller seems to need. The e-mail panel test never tries a malformed address, so the "invalid account" toast goes untested. The privacy-policy test subscribes to a global SDK event and never unsubscribes, so the handler can leak into later tests. I want the helper simplified, the invalid-address case covered, and the event subscription cleaned up.

Right now the login helper is an instance method. For the e-mail panel it types into the panel's LoginEmailInputField and LoginPasswordInputField. For the account view it picks EmailContent or AccountContent under Tab depending on whether the account contains '@'. That guess can go wrong. It types into a field that may not be visible, and it makes it impossible to put a non-email string into the email tab, or an address into the phone tab, to exercise validation. The helper should follow the UI. If Tab's EmailContent is shown, use its AccountInputField, otherwise use AccountContent's. For the e-mail panel I compare the panel to Mail exactly instead of using StartsWith("Email"). The login parameter always seems to take the default "LoginBtn", so I drop it and click panel + "LoginBtn". The helper touches no instance state, so it can be static like SignedIn and Msg. I still need to check that every caller passes Mail or a Tab-based panel, and that none passes a custom login button.

With that in place, the e-mail panel test can first try "player@mail" against the e-mail panel. It should assert that the last toast equals Msg("cloudsave/account_invalid", "账号格式不正确"). Then the existing valid login should still sign in. This pins down that client-side validation rejects an address without a proper domain and blocks the login. It also checks that the same panel recovers afterwards. Whether "player@mail" is the input the validator actually rejects is something the test itself will confirm.

The privacy test adds a lambda to the static SdkEvents.OnShowPrivacyPolicy and never removes it, so the handler outlives the test. I keep the handler in a local Action, subscribe it, click the PrivacyTog button, and unsubscribe before asserting that shown is 1. Unsubscribing before the assert means a failed assertion does not skip the cleanup.